The PLServer RPC handlers carry redundant casts that make them harder to read. `Instantiate` results are cast to `GameObject` even though the prefab arguments already give that type. Log messages are boxed to `object` before reaching `Debug.Log`. A virus is upcast to `PLWare` just to read its `Name`. This noise hides the real logic in the explosion, send-queue and virus-setup paths. Surrounding code is being cleaned the same way, so these handlers should read as ordinary C#. Behaviour, log text and object placement must stay exactly as they are.

Right now `ClientCreateShipExplosion` and the lightning-explosion branch (explosionID 1 with a ship present) wrap `Instantiate` in an explicit `(GameObject)` cast. `AddToSendQueue`, `LateAddToSendQueue` and `LateRecieveVirusSetupInfo` pass string concatenations through `(object)` into `Debug.Log`, and the send-queue log reaches the virus name via `((PLWare)pLVirus).Name`. None of these casts changes what runs. They are just clutter in handlers people need to read when chasing multiplayer bugs.

For the instantiate calls, I expect the prefab fields `ShipExplosions` and `LightningExplosionPrefab` are typed as `GameObject`, so the generic overload returns `GameObject` directly. I need to confirm that. If either field were typed as `Object`, dropping the cast would not compile, and I would keep the cast or retype the local. Everything after the instantiate stays the same: the 0.2 scale, the parenting to `ExteriorTransformCached`, and the switch on the explosion ID.

For the logs, a string converts to `object` implicitly, so removing the box gives the same overload and the same output. For `pLVirus.Name`, the upcast only matters if `PLVirus` or some class between it and `PLWare` hides `Name` with `new`. In that case the cast picks the base member and removing it would change which name appears in the log. I'll check the class chain before dropping it. Otherwise it resolves to the same member.

I'm not refactoring further. For example, I won't hoist the repeated `PLGlobal.Instance` lookups or rewrite the coroutine polling loop, because the aim is purely mechanical cleanup with no behaviour change. Other PLServer partials and encounter code are getting the same treatment, such as removing `UnityEngine.Object` equality casts and numeric widening casts, so this file should match them. There is no new behaviour to test. The check is that the project compiles and that a ship explosion, a lightning hit and a virus send still produce the same objects, scales, parents and log lines as before.